Several test classes each open their own SQLite connection to the test database to read rows back, with slightly different formatting rules. In the labeling app tests this is a private `Rows` helper that largely repeats the SQL-running helper the host fixture already offers for writes. I want one shared way for tests to read the database, with a single row format, so assertions stay consistent and the app tests stop carrying their own connection code. The reprint error test should also check only the app reprint endpoint, rather than looping over it and the reports reprint endpoint.

Right now `LabelingAppTests` has a private `Rows(sql, params (string Name, object Value)[] args)` helper. It opens a `SqliteConnection` on `host.DbPath`, binds the parameters, runs `ExecuteReader`, and joins each row's columns with '|'. A DB null becomes "<null>". Next to it, `HostFixture.Sql` opens the same kind of connection and binds parameters, mapping null values to `DBNull`, but calls `ExecuteNonQuery` and returns nothing. So the fixture can write but not read. That gap is why this class, and also `LabelTests` with its `Count` helper and `LabelTemplateTests` with its own `Rows`/`Scalar`, each carry their own connection code and each format results a little differently.

I'll make `HostFixture.Sql` return `List<string>`, built with the reader loop this class already uses. That keeps the '|' separator and the "<null>" placeholder, so every expected string here stays valid as written. That includes "e2|<null>" for an element with no rendered value, the "p9|CREATED" and "p1" printer checks, and the full task rows with JSON columns. Then I delete `Rows` and the `Microsoft.Data.Sqlite` using, and every call becomes `host.Sql(...)` with the same SQL and parameter tuples. The ORDER BY clauses stay in the queries, so the order of rows stays fixed where the tests compare whole lists.

I considered the other route: keep a read-only helper separate from the write-only `Sql`, or move this class's `Rows` into a shared static helper. But `Sql` already owns the connection and the null-to-`DBNull` parameter binding, which `Rows` lacks. Having one method that both writes and returns rows is simpler. `ExecuteReader` also works for UPDATE statements. It just yields no rows, so existing callers like the `RenderTemplateJson = 'not json'` update in the reprint error test keep working and drop the empty list. The other classes then change too. `LabelTests` compares against `new[] { "0" }` instead of a long. `LabelTemplateTests` joins rows with "\n", and its snapshots now also show "<null>" for null columns. That is fine because they are compared only against each other.

One edge case: `Sql` takes `object?` values while `Rows` took `object`. Every call here passes non-null strings, so nothing changes. Indexing `[0]` into the result, as in the snapshot parse and the `cols` comparison, still assumes the task row exists, just as before.

Separately, the reprint error test loops over both `Reprint` and "/api/app/reports/reprint-print-log" with the same expectations. I'm narrowing it to `Reprint` only and unrolling the loop into plain asserts. The message texts stay the same: "入参不能为空", "门店Id不能为空", "taskId不能为空", "打印任务不存在", "无权限重打该任务", "该任务不属于当前门店", and the Unauthorized status from the portal client. The reports endpoint keeps its happy-path coverage in the reprint test, where an admin reprints with `printQuantity = 0` and gets one task on printer "p1". Whether its validation cases are covered somewhere else still needs a look, and I'd rather not assume that here.

What the tests should pin down afterward stays the same. A disabled label type leaves no print tasks. Printing creates one task per copy with identical batch, request id and JSON snapshots. A replayed clientRequestId returns the same ids. A negative quantity clamps to one. Reprints copy the source columns and the data rows exactly. A corrupt render snapshot stops a reprint without adding a task. Because the row format is unchanged, any failure after this swap points to a real behavior change, not a formatting difference.